Tests currently locate each built tool through a separate numbered part folder such as "002_part", passed alongside the tool's name. That folder has to be kept in step with the name by hand. The tests should find a tool by its name alone, with the tool's output folder following from that name. Renaming or reordering folders should then not silently break the tests.

Right now Tool.Start takes a part string and a name. It builds the path to the tool's dll from the repository root, the part folder, the output path relative to tests (for example bin/Debug/net10.0), and then name plus ".dll". The ReadHardwareUuid tests pass "002_part" as the part and "ReadHardwareUuid" as the name. That means every caller has to know which numbered folder a tool lives in. The summary comment describes the same mapping with "001_part". The folders are being named after the tools instead, so the part argument only duplicates information. I'll drop it and combine the root with name directly. I'll also update the comment's example to use a tool name such as VerifyAuthenticode.

I'd rather remove the parameter than keep it optional or default it from the name. That way any caller that still passes a part no longer compiles, so it can't keep running against a stale folder. Every call site has to change: the three ReadHardwareUuid tests (PrintsTheUuid, ProbesTheUuid, FailsWithoutTables) and, probably, the tests for other tools. The project folders themselves also have to be renamed to match, so the tool's folder name equals its assembly name. The existing assertions still pin the behaviour. PrintsTheUuid checks exit code 0 and the exact UUID string. FailsWithoutTables checks exit code 1 and the DEVICE_FIRMWARE_UUID_UNAVAILABLE prefix. If the path resolved wrongly, dotnet would fail to launch the dll, and those checks would catch it.